The test helper that runs a piece of code inside the emulated game is called just `On`, on `TestEmulator`. At call sites, especially the unqualified `On(() => ...)` in tests that import the emulator statically, it does not say what the code runs on, and it is easy to misread as an event hook. Test authors need a name that says plainly the lambda runs against the game, in both its action and value-returning forms. Every existing test must keep working the same under the new name, with no old spelling left behind.

Today every test that touches game state goes through `TestEmulator.On`. It takes either an action, as in `On(() => ClientNetwork.Disconnect())`, or a function whose result it hands back, as in `Popup`, `Message`, `Spun` and the `Find` helper that returns an `Animal`. The driver in this file uses it for a lot: pointing the client at "127.0.0.1" and `Server.GamePort`, clearing `GameScreen.ActivePopup`, filling the login fields, walking `Actor.y` onto a tile in `Choose`, dispatching a `MenuCommand` in `Slot`, and gathering rows from `Current.MainContainer`. Probably it passes the lambda to the thread that drives the emulated game and waits for it there, so test code does not race the game loop.

The problem is the name, not what the helper does. `On` says nothing about what the code runs on. In tests that call it unqualified, `On(() => GameClient.SaveRecord(...))` reads like an event subscription more than "do this inside the game". There is also the wider emulator API to think about: `Until`, `Start`, `Exit`. If anything else ever needs a "run it there" helper, for example on the test server's side, a bare `On` is the wrong name to have taken. `OnGame` names the target and still reads well at every call site.

I am choosing a straight rename over keeping `On` as an alias. An alias would leave two spellings for the same thing, and new tests would keep picking up the vague one. The helper's signature and behaviour stay exactly as they are. Only its name changes, so none of the lambdas need touching. Wrapping each call in a more descriptive local helper in this driver would also work. But it would not fix the other test classes that call the emulator directly, and there are several.

Both overloads need the new name: the void one and the generic one that returns a value. Callers like `Popup`, `Message`, `Spun`, `Find`, and the `Assert.Equal("bahoteo", ...)` checks rely on type inference picking the returning form. If only one overload is renamed, some calls will quietly resolve to the other or stop compiling. Multi-statement lambdas, such as the one in `Slot` that declares a local `MenuCommand`, and the one in the area-select path that tests `ActivePopup is MessageBox`, must keep their block bodies as they are.

Outside this file, the same rename runs through the other test classes. One uses `TestEmulator.OnGame` fully qualified, as this driver does. Another calls bare `OnGame` and is probably static-importing or deriving from the emulator. Another wraps it in `Find`. The definition in `TestEmulator` itself has to change too. I still need to search the whole test project for any remaining `On(` calls, including ones inside string-built helpers or comments that describe the call. While I am in one of the market tests, a `Key(-5)` followed by an `Until` on `stall.Mode == 11` can become a single `Press` with that condition, which matches the style around it.

For checking, the compiler does most of the work: with the old name gone, any missed caller fails to build. Beyond that, the existing suite should pass unchanged. That shows the renamed helper still runs the code in the game's context and still returns values, for example that `Popup()` still reads the `lines` field of the active popup and `Message()` still reads the `popups` vector. I do not plan a separate test just for the name. The login, market, farm and bet flows already go through every overload.